When the main form opens, the drop-downs in the options area are empty or have nothing selected. The mode box has no entries, the count box has no choices and no default, and the orientation box stays blank until the user picks something. The options group is also usable before it makes sense. The form should open with sensible populated choices and defaults, and the options group should start inactive.

In the form's initialization, ModeComboBox and countCombo are set up as DropDownList boxes with no Items, so there is nothing to choose. The orientation list is rebuilt from unitNames with the same four entries each time, and it simply restores the previous index, so on the first build -1 stays -1 and nothing is selected. I want the choices defined next to the control setup. The mode box gets its two entries from ResourceStrings, as the control's name already does. The count box gets a fixed ladder from "1" to "500", with SelectedIndex 0 so it defaults to 1. For orientation, when selectedIndex is below 0, I select the last entry, the unit without a prefix. Otherwise the previous index is kept.

I also start optionsGroup with Enabled false, so something has to turn it on once the form is ready. I need to check where that happens in the rest of the form. Setting countCombo.SelectedIndex inside initialization may fire SelectedIndexChanged before other controls exist, so I should check when its handler is attached. A test should check the item counts, the default count of "1", and that orientation first lands on the unprefixed unit and then keeps the user's choice on later rebuilds.